The lab-bench craft test on the second story's map now needs the stone the Forge leaves, which means taking the anomaly cache and throwing bolts into the Forge. Both steps live only as private code inside the world tests. They should be shared helpers on the common test driver, so the craft tests can run the same setup without copying it.

Two steps exist only inside the world tests today. TakeTheAnomalyCache is a private static there. Facing the Forge is written inline in the Forge bolt test: it stands 4 m south of the Forge, looks north, then tips the view down by atan2 of the eye height over 4, divided by the mouse sensitivity, so a thrown bolt lands under the Forge's centre. The craft test needs exactly this sequence. I'm moving both into the shared Game class as public helpers. The face step returns the Forge, because the bolt test reads its craft circle and centre from it.

Instead of the world tests' StandAt, I use WalkTo followed by TurnTo one metre north of the player. I add a short wait before reading Camera.main, so the eye height is measured after the turn settles. The mouse command is formatted with FormattableString.Invariant so a decimal comma can't break it. The world tests then call the shared helpers, and the craft test walks to the artifact with id 73. A test should still pin that two bolts complete the circle and leave the stone, and that the lab bench still works on it.